In the composition grid, choosing "add files" on a cell puts the picked media into the general library instead of into that cell. The user then has to find the files and drag them in by hand. The files should land in the cell the action was invoked from. The grid also needs a way to fill a cell with a solid colour or a test pattern without first preparing a media file. These generators are common in live composition work.

Right now the AddFiles branch of the composition dialog switch calls _vm.PickMediaFiles and then _vm.AddPaths. That is a global add: it ignores which cell raised the request, even though the other branches in the switch (RenameCell, the picker that calls CompositionEdits.SetCell) already work on cell and grid. The fix is to guard AddFiles the same way, with "when cell is not null && grid is not null", and to hand the files to grid.DropFiles(cell, files). That reuses the path a drag-and-drop onto a cell already takes, so placing the files and creating inputs behaves the same as dropping. With the guard, an AddFiles request that has no cell or grid no longer matches this case and does nothing. I should probably confirm that no caller relies on the old library-only behaviour.

For generators, CompositionViewModel gains AddGenerator(cell, CompositeLayer). It wraps the layer in a composite MediaItem, registers it through the host, and sets the cell to the new model. In the window I add two handlers that take the cell from the sender's DataContext and the grid from _vm.CompositionUi. The colour handler asks for a hex value with Ask, defaults to "#FF000000", and builds a Color layer named after the hex. The pattern handler builds a Pattern layer with Loop = false. The hex is not checked here, so I still need to see how a malformed value is handled further down. The grid menu XAML has to wire these handlers. Tests should check that AddFiles fills the target cell and that each generator creates its own input assigned to that cell.